The loader code is hard to read and easy to get wrong in a few small places. Three registration loops in the loader (options pages, tool windows, view panes) all name their loop variable as if it were a plug-in type, and the "1.7" settings version string is typed out by hand wherever plug-in assembly data is stored or loaded. If the version ever moves, some copies will be missed, and files will be written with one version and checked against another. The goal is a behavior-neutral cleanup: names that say what each loop handles, and one shared definition of the default storage version that every caller uses.

Right now RegisterOptionsPages, RegisterToolWindows and RegisterViewPanes all copy the same loop body. Each pulls a Type out of its array (_OptionsPageTypes, _ToolWindowTypes, _ViewPaneTypes) into a local named currentPlugInType. It registers that type with CodeRush.Options, CodeRush.ToolWindows or CodeRush.ViewPane, logs an exception if registration throws, and then sends a "registered" message with the type's Name. The variable name fits RegisterPlugIns, but in these three methods it is misleading. In the view-pane exception message, for example, the reader has to remember that "plug-in type" means a view pane type. I'll rename each local to optionsPageType, toolWindowType and viewPaneType. The statements, the message text and the ImageType values stay as they are. The view pane loop logs its success message with ImageType.Exception, which looks odd. I'm leaving it alone because this is meant to be a pure rename.

The second issue is the version literal. The parameterless overloads StoreToXml(writer) and LoadFromXml(reader) each call their versioned counterpart with "1.7". The same string also appears as the default _Version in PlugInAssemblyCollection and in the check that compares ReadVersion(tempFileName) against it before loading a cached profile file. These copies have to agree. If the writer stamps one value and the reader expects another, every cached file gets rejected with no message. The clean fix is one definition in a shared Constants class, DEFAULT_Version, referenced everywhere. Other files in the same sweep also need Constants.STR_Category in place of the repeated "Loader" category string used for DecoupledStorage and settings paths, so the class will hold both.

I thought about making the version an optional parameter or having the parameterless overloads read _Version from the instance. Both would change behavior: a collection whose _Version was later set to something else would start writing that value. A constant keeps the current semantics exactly and still removes the duplication.

There are no real edge cases. The constant must equal "1.7", so that files already on disk still pass the ReadVersion comparison and profiles written before and after this change can be read by each other. The renames are local to each loop, so nothing outside the methods can notice them.

A test should pin down that StoreToXml(writer) produces the same output as StoreToXml(writer, "1.7"), and that LoadFromXml(reader) accepts a file written with that version. A round trip through the loader's profile cache should still succeed with existing settings files. Beyond that, a clean compile is the main check for the renames.